Per-object security, property overrides and object references cannot be exercised today. The test suite never sets or reads an object's access control list. It never checks what rights a user ends up with, and the command-line tool cannot do any of this either. Someone working against a test server needs to set an object's security with or without pushing it down to descendants, and see whether it is inherited. They also need to check a user's permission, set and read property overrides, and list which objects reference an object and which it references. Without this, changes in these areas go unverified.

The test fixture builds its server data from a small script of object, property, class and metadata lines. The integration tests already cover metadata such as severities and queries. Nothing in the script creates a reference between objects, so reference lookups have nothing to find. I will add an object Drive of class CMotor, plus a ref property Drive on Plant.Pump1 pointing at it. That gives exactly one reference, from Plant.Pump1 to Drive, to assert on in both directions.

For security, the behaviour that matters is inheritance. The test first checks that the logged-on user has Full rights on Plant. It then gives Plant an Operator-only list for the Operator user without pushing it to descendants. Plant.Area2 gets an Everyone entry with Configure. Plant.Pump1 has no list of its own, so it should report InheritedFromParent and show Operator permissions for the Operator user. The user should be able to Control Pump1 but not Configure it. Plant.Area2.Fan1 inherits from Area2 and should allow Configure. Setting Plant again, this time pushing to descendants, should clear Area2's own list, and Fan1 should then lose Configure. That is the edge case I most want pinned down: descendants' own lists must go, not merely be shadowed. A GetSecurity call on a nonexistent id such as 999 should throw InvalidObjectException rather than return an empty list.

For overrides, setting a collection holding Setpoint on Pump1 and reading it back should give exactly that name. For references, Drive's GetReferencesTo should yield Plant.Pump1, and Pump1's GetReferencesFrom should yield Drive, compared by FullName.

The command-line tool also needs matching calls: security, secure (with "inherit" for an inherited list and "descendants" to push down), overrides (with "-" for none and an optional name list), and references. They go in alongside the existing metadata calls, and its header comment documents them. The server side probably needs work too. It needs to store the security and override data, resolve inherited lists, and index ref properties. I still have to check how the server stores that data and update it to match.